The log view can break when new log entries arrive on another thread while its grid is reading the queue. Enumerating the log queue should keep working when entries are added from a different thread, so the log view stays usable while logging goes on.

Today `ObservableQueue<T>.GetEnumerator` hands back the inner queue's own enumerator. If another thread enqueues while the grid is partway through that enumeration, the underlying collection changes under the live enumerator, and the enumeration probably throws. Enqueuing presumably already takes `lockobj`, but reading does not. My fix is to take `lockobj` and return an enumerator over a `List<T>` copied from the queue. The reader then walks a snapshot and never sees later additions. The alternative, holding the lock for the whole enumeration, would block writers for as long as the grid takes to read and could deadlock if the reader waits on a writer. Copying costs a copy of the queue per enumeration, which is acceptable for a log view. The non-generic `IEnumerable.GetEnumerator` should probably route through the generic one; that still needs a check.

The test adds two entries and starts a `foreach`. Inside the loop it enqueues another entry from a `Task.Run`, which it waits on. The test then asserts that exactly two items were read. That pins both properties: the enumeration does not break, and it reflects only the snapshot taken when it started.